When a BimlScript file has been precompiled into an assembly package, the engine runs the template from that package as long as the file's content hash matches. If the file is then edited in memory and saved, the engine keeps running the old precompiled template, so the edit never takes effect. For example, adding a package to the script still yields only the original packages after a refresh. An edited template should be compiled from its current text on the next refresh, and untouched templates should keep coming from the package.

The file base class keeps the content hash in a private `_sha1Hash` field. Its documentation says the hash is computed on first use and again after Reload. The `Sha1Hash` property fills the field lazily and nothing else clears it. When the engine decides whether a template can come from a precompiled assembly package, it probably compares this hash with the one recorded in the package. Once the engine has read the hash, the value stays fixed for the life of the file object unless Reload runs.

The `Text` setter in the derived file class stores the new value in `_text` and, for non-null text, goes on to template detection and Text events. It never touches the hash. Saving writes the edited text out, but the in-memory hash still describes the old content. On the next `RefreshAll`, the engine sees a match with the package and reuses the stale compiled template. That is the bug: the edit is saved but ignored.

The cleanest point to invalidate is the text assignment itself. The hash is meant to describe the file's current content, and `_text` is that content the moment it is assigned. Clearing it on Save would leave a window where the text has changed but the hash has not, and any code that reads `Sha1Hash` in between would get a wrong answer. A public invalidate method would push the duty onto every caller that sets `Text`, and callers would forget. Comparing file timestamps would miss unsaved edits. So I will make `_sha1Hash` protected so the derived class can reach it. Then I will set it to null right after `_text = value`, before the null check, so every path through the setter drops the hash. The documentation on `Sha1Hash` should then say it is recomputed after Reload or a change of the path or the text. I still need to check that the path change really clears the hash before I leave that wording in.

On edge cases: assigning null still clears the hash, which is right because the content has changed. Assignments during load-for-edit also clear it. That costs at most one recomputation and cannot produce a wrong match. The lazy getter will recompute the hash from whatever it hashes, probably the current text or the file on disk. I should confirm that it reads the new content rather than a cached buffer, or the reset gains nothing. Making the field protected widens access only to subclasses, and the only new writer is the Text setter.

The test has to go end to end, because the fault lies in how the file and the engine work together. It first runs the precompile workflow through `Runner`, with the `BimlScriptPrecompiledAssemblyPackageGeneratorPhase` parameters, against a small script that emits Load1 and Load2, to produce a real `.bspcap`. It then starts an `AstEngine` with that package and the same source file, suspends the manager, refreshes, and asserts the two packages. That proves the package path is in use. Next it appends a "Returns" package to `file.Text`, saves, refreshes again, and asserts that all three names appear. Without the reset, the second assertion would still see only Load1 and Load2.

Cleanup matters because `AstEngine.AstValidator` is static. The finally block shuts the engine down, removes its validator and event handlers, clears the static validator, and deletes the temporary folder, so other tests in the class are not affected.